Glyph draw scale is currently dropped whenever a font is read from or written to its XML file, so every glyph comes back at scale 1. Fonts of several sizes cannot share one page image. The scale should round-trip through the file and default to 1 when the file gives none.

Right now the glyph class carries ScaleX and ScaleY, both defaulting to 1f, but both are marked XmlIgnore. The doc comment says outright that the scale is not part of the file. So whatever scale a tool sets is lost on save, and on load every glyph reads as 1. To let a small font reuse glyphs rendered at a larger size on a shared page, the scale has to live in the file. I'm making ScaleX and ScaleY plain XmlAttributes named scaleX and scaleY, matching the lowercase attribute style of the other fields. Leaving the property initializers at 1f means older files without these attributes still load at scale 1.

The common element's metrics should describe the drawn size with the scale applied, so I'm updating its doc comment. Whatever computes line height or base from glyphs probably needs a look too. The serializer likely writes scaleX="1" on every glyph. That may be acceptable, or a ShouldSerialize method could skip default values, and I should decide which. Tests should cover three things: a non-1 scale round-trips, a file without the attributes loads as 1, and the output for existing fonts stays readable.